Writing "quit" to the command file does not end the program while the reboot prompt is open. The prompt is a modal dialog with a message loop of its own, and the quit request gets lost inside it. This happens when a config change asks for a reboot. It also happens when the prompt comes up right at start-up, before the program's own loop is running. In both cases the process keeps running. It should exit cleanly with code 0, the same as it already does after an ordinary config change. That way automation and installers can shut it down no matter what is on screen.

Today the quit path disposes the command-file timer, hides and disposes the tray icon, then calls Close() and Application.ExitThread(). That works when only the program's own message loop is running. The reboot prompt is different: it is a modal dialog that runs a nested loop. Under Mono that inner loop takes the quit message, so the outer loop keeps waiting and the process never exits. There is a second problem at start-up. m_comTimer is only created after the DB monitors are set up, and the first pass of those monitors may already bring up the prompt. So a "quit" written at that point may not be noticed until the dialog closes.

I want two fixes in the main window code. First, create m_comTimer before registering the config callbacks and calling SetupDBMonitor, so the command file is polled from the very start. Second, end the quit path with Environment.Exit(0) instead of Close() plus ExitThread. I could try closing the modal dialog first and then unwinding normally. But that means tracking whichever dialog happens to be open, and it still depends on Mono passing the exit through the nested loop correctly. A hard exit with code 0 is simpler and gives a predictable result. The quit flag is still set under m_quitLock before the process ends, so callbacks that arrive late still do nothing. I only need to update the comment on runOnUiThread so it says "before the program ends" rather than mentioning the window closing.

For the tests, I'll turn the existing config-change quit test into a helper. It copies the test data, sets a key in config.db, waits for an expected log line, sleeps a second, writes "quit", and returns the exit code. The helper can set the value either once the program is running or before it starts. The existing case keeps setting PolicyName and now also waits for "protection reboot = False". The new cases set ThreatProtectionRebootNeed to 1 and wait for "protection reboot = True". One sets it while the program runs and one sets it before start-up, which covers the prompt appearing before the main loop. I'll use INSERT OR REPLACE so the key exists in both cases.

Every case must assert that the process exits within the wait and returns 0. Waiting for the specific log line first matters: it ensures the quit arrives while the prompt is actually open, not before it.